The Facebook login controller no longer builds against the PlayFab controller, whose login-error and image-downloaded events are now probably UnityEvents wired in the Inspector. Facebook login failures and profile-picture downloads should still notify whatever listens to those events.

Today CustomFacebookContoller raises two notifications on PlayFabCustomController.instance by calling the fields directly, as if they were delegates. One is logInProcessErrorEvent, used when Facebook reports it is not logged in. The other is imageDownloadedEvent, used after the profile texture becomes a sprite and is stored in userImage. If those fields are now UnityEvent objects, which is likely and matches how languageChangedEvent is raised elsewhere, the direct call does not compile. The fix is to call Invoke() on each. I am not turning them back into delegates, because listeners are probably set up in scenes.

A side benefit is that a UnityEvent with no listeners simply does nothing. A delegate with no subscribers is null and throws when called. I still need to search the project for other places that call or subscribe to these two fields and switch them to Invoke and AddListener. A test should check that a failed login and a finished image download each fire their event exactly once.